RouteLib and the surrounding code carry redundant casts and a stale comment. The comment on the pi constant says getAngle uses the shorter PI field, but that no longer holds. The explicit (double) casts on literal exponents only add noise. The comment should be made accurate and the casts dropped, with behavior unchanged.

The summary on the private pi constant says E_Dist and getAngle both use the shorter PI field instead of it. That no longer matches getAngle, so the comment misleads anyone tracing which constant each method depends on. I am narrowing it to mention only E_Dist. In the distance calculation, Math.Pow(dx, (double)2) casts a literal that the compiler already converts to double. Writing plain 2 gives the same overload and the same result.

This is part of a wider cleanup. Elsewhere I am also dropping `as GMapProvider` on map provider instances, redundant `.ToString()` on XML attribute values, and `(double)` casts on image sizes. None of these should change behavior. Behavior near zero distance stays the same: the threshold check on dis is untouched. A test of the distance routine against a few known point pairs, including coincident points, should give identical results before and after.